An explosion with an upward modifier currently lifts nearby bodies wrongly: the upward push does not seem to fade with distance the way the horizontal push does. Near bodies should rise faster than far ones, and any body within the radius should still rise.

I want a Rigidbody2D's AddExplosionForce with a nonzero upwardsModifier to behave the way Unity's does. In Unity, the modifier effectively moves the explosion point down, so the push gets an upward slant. The whole force, lift included, then falls off toward zero at the radius. I suspect our host either adds the lift as a flat extra term or leaves it out of the falloff. Either way, a distant body gets as much lift as a near one, or none. So I will fold the modifier into the direction and let one distance-scaled factor size the whole vector. That is better than patching the lift term on its own. I still need to check how the distance is measured, from the shifted point or from the original centre.

For the test, I put two bodies at x = 1 and x = 3 with gravityScale 0, so only the explosion moves them. Both get force 10, radius 4 and modifier 1, then one EngineHost.Step runs. The test should check that the nearer body's vertical velocity is greater than the farther one's. It should also check that the farther body, still inside the radius, gets some positive lift. That second check catches a falloff that clamps to zero too early.